The DBClass events GotObject, ObjectAdded and ObjectRemoved are declared with no parameters. Handlers get no data about which object was fetched, added or removed, and they don't match the signatures the rest of the code expects. The events should carry that information.

Right now DBClass declares GotObject(), ObjectAdded() and ObjectRemoved() with empty parameter lists. In another partial of the class there is a set of hand-written delegates, such as ObjectAddedEventHandler and ObjectRemovedEventHandler, that already describe the intended shapes: item, property name, WorkUID and parent WorkUID. Those delegates clash with the compiler-generated handler types for the event declarations. Another partial also defines eRemoveMode a second time. I'd rather put the parameters directly on the Event declarations than keep separate delegates and declare the events "As" them. So I'm deleting those delegates, using the parameter lists they spell out, and removing the duplicate enum.

GotObject passes a Collection ByRef, where the old delegate took an Object. Anything that raises or handles these events needs a look to make sure the argument types and order match, Long for the item WorkUID and Integer for the parent. A compile of the whole solution should confirm this. A test should check that handlers receive the exact values raised.